The rule test that counts blue cluster shots can undercount. Projectiles are pooled, so a cluster projectile that is destroyed and fired again between two observations looks like the same one still in flight and is missed. Every firing should count once.

Today See takes the blue projectiles in the world, counts the cluster ones not in the previous snapshot, and then replaces the snapshot with the current set. That only notices a reused projectile if some observation happens while it is absent from the world. If it is destroyed and handed out again from the pool between two calls, the same object is in both snapshots and its second shot is lost. Watch is also moving to run on every update instead of only after a drawn frame, but that narrows the gap rather than closing it.

So I tie membership to the projectile's lifetime instead of to a snapshot. A projectile joins the set the first time it is seen, and that is when it counts. A handler on AboutToDestroy takes it out, so when it comes back from the pool it counts again. Each time a projectile joins the set a new handler is added, so pooled objects collect handlers over time. Removal from the set does nothing when the projectile is already gone, so extra calls are harmless here. The single-shot flag keeps working as before. The test should then show each cluster firing counted exactly once.